The finger-length filter for terminal devices no longer builds against the reworked comparison type, whose operator members now have different names. It needs to compile again and keep the same filtering: the device's range must cover MiddleFingerLength, with the lower bound inclusive and the upper bound exclusive.

Right now the criteria getter adds two entries when it filters by finger length. "minFingerLength" uses osComparisonType.LE and "maxFingerLength" uses osComparisonType.GT. The comment above them gives the intent: lower bound inclusive, upper bound exclusive. The comparison type has been reworked and those short members are gone, so this code breaks. The hand-circumference criteria elsewhere break the same way and need the same remapping, plus a using for MELTAZA.ELNOREN.Structure. I still need to check whether this file also needs that import.

The fix is a one-for-one remap that keeps the meaning. LE becomes LessThanOrEqualsTo and GT becomes greaterThan. The lowercase spelling of greaterThan is unclear, but I use whatever name the enum actually declares. I must not swap in GreaterThanOrEqual here, even though the hand-circumference criteria use it. That would make the upper bound inclusive and quietly change which devices match. A test should pin the edges. A device whose minimum equals MiddleFingerLength should match. A device whose maximum equals MiddleFingerLength should not.